Each WinForms test project carries its own copy of the reflection helpers that read private fields and call private methods, and the copies have drifted: only one can call a static method when given a type. One shared version is wanted, so fixes land everywhere at once.

Today the Ui class in this Security configuration test project defines Get and Call itself, and so do the Ui classes in the BatchMaker and EventSystem test projects. They are near copies. Each walks from the owner's type up through its base types and finds the field or method with its BindingFlags mask. Only the BatchMaker version of Call accepts a Type as owner and then invokes with a null target, which reaches static methods. The other two always call owner.GetType(), so a static-only call is impossible there. I will move both helpers into one global static class that every project links in, taking the BatchMaker behaviour. Each Ui and each test file then imports it with a using static.

A base class shared by the Ui classes does not fit, since static classes cannot inherit. Forwarding wrappers in each Ui would only keep the duplication. This Ui still keeps its Any constant, which it probably uses elsewhere, so that needs a look. Both loops run until they find a match, so a misspelled name walks past object and throws on a null type. That stays as it is. A test should call a private static method through a Type in this project and confirm that the instance lookups still work.